Two things in the list tool's output and errors need fixing. First, when a run fails with a ListToolException, such as the prefecture-assignment service failure, the exception's standard Message should carry the same Japanese text as its ErrorMessage, so callers that only read Message still see the real reason. Second, customer barcodes get some addresses wrong. A kanji numeral that follows an Arabic number ("5番地二号") should become "5-2". A block written with only "丁" ("三丁5番") should still have its kanji numeral read, giving "3-5". Without this, mail barcodes are wrong.

The existing barcode test covers only two shapes. One is "三丁目5番地2号", which already encodes as 15000013-5-2 with padding D and check digit 3. The other is the large-business code 1008994, which has no address part. Two forms fall outside that. In the first, an Arabic number is followed by a kanji numeral. In the second, the block marker is the bare "丁" without "目". The address-to-barcode conversion probably turns kanji numerals into digits only in certain positions or after a full "丁目". It probably also does not treat the step from an Arabic run to a kanji run as a boundary that needs a hyphen. I need to look at the conversion code to confirm which rule fails. I want the fix to be general: normalise kanji numerals and separate every number group by a hyphen, whatever script the neighbouring group uses. Adding special cases for these two strings would break on the next variant.

I extend the same RunCsv test with both rows so their expected output is pinned down. "神宮前5番地二号" should give 15000015-2, padded with ten D. The check digit is 7, because 7+5+10+2+140 = 164 and the next multiple of 19 is 171. "神宮前三丁5番" should give 15000013-5 with ten D. Its check digit is 6, from 165 → 171. I write this arithmetic in comments so the expected strings can be checked by hand. The two existing rows must stay byte-identical, which guards against the new hyphen rule double-splitting "三丁目5番地2号".

Separately, ListToolException apparently keeps its text in ErrorMessage while Message stays generic. Anything logging Message loses the reason. The exception should pass its text through to the base Message. In the existing licence-failure test I assert that Message equals ErrorMessage, rather than repeating the literal.